Saving a consignment dispatch note (Konsinye Çıkış İrsaliyesi) can leave half-written data. If any line fails to insert, the header row and the lines already written stay in the database, so the user sees an error but a broken note with missing lines remains. A failed save should leave nothing behind, and a successful save should store the header and all its lines together. Separately, the subtotal discount amount and percentage boxes on this form do not react to typing or to losing focus the way the user expects. They should respond like the form's other discount inputs.

Today `cmdSave_Click` asks for confirmation and builds one `SqlCeCommand` on `clsGeneral.ceConn`. It inserts the `konCikisIrsaliye` header and reads the new ID back through `ExecuteScalar` into `clientinvoiceID`. It then reuses the same command for `konCikisIrsaliyeSub`, changing only the parameter values and calling `ExecuteNonQuery` once per line. No transaction wraps any of this, and the comment says so plainly: if a line fails, the header and the earlier lines remain. The catch block only resets the cursor and shows "Hata: " with the message. The user is told the save failed, but the database says otherwise.

The fix is to make the header and the lines one unit of work. I declare a `SqlCeTransaction` as null before the `try`, so the catch block can see it. After the command gets its connection, I begin the transaction on `clsGeneral.ceConn` and assign it to `cmd.Transaction`. Because the header insert, the ID read and every line insert go through that same command object, they all run inside it. After the loop I commit and set the variable back to null. In the catch I roll back only if the variable is still non-null, and I wrap the rollback in its own empty try/catch so a rollback failure cannot hide the original error message. I also rewrite the comment above the line insert to say the work is now rolled back together.

I prefer this over deleting the header by hand in the catch block, because that needs a second command and can fail partway itself. I also prefer it over validating every line up front, because that cannot catch database-level failures.

Some edge cases decide where things go. Anything that throws before `BeginTransaction`, such as the confirmation returning early or building `fis`, leaves the variable null, so nothing is rolled back. If `Commit` itself throws, the variable is still set and a rollback is attempted, which is harmless. One thing still needs a look: whether anything between the header insert and the line loop runs SQL on a different command object. Under SQL CE, such a command would either need the same transaction or would block against it. `cmd.Dispose()` is still skipped on the error path, as it is now; I leave that alone.

The second part concerns `textAltIndTutar` and `textAltIndYuzde`. Neither box currently has a `KeyPress` or `LostFocus` subscription, so typing and leaving the field trigger nothing. I subscribe both events for both boxes, to `textAltIndTutar_KeyPress`, `textAltIndTutar_LostFocus`, `textAltIndYuzde_KeyPress` and `textAltIndYuzde_LostFocus`. I need to confirm that these four handlers exist in this class with matching signatures. They probably restrict input to numbers and recalculate the amount from the percentage, or the reverse. The same subscriptions have to go into both places where these controls are set up: the layout code in this file and the designer-style initialisation in the companion file. Otherwise the two setups would drift apart.

Tests should pin down three things. First, force a failure on a line insert, for example with a value the sub table rejects, and check that neither the header nor any sub rows for that note exist afterwards. Second, a normal save still writes the header plus every line with the right `konCikisIrsaliyeID`. Third, the two discount boxes react to keystrokes and to losing focus the same way the handlers intend.